The mapping from an aggregate type (SetType, ListType, ArrayType, BagType, InverseType) to its backend implementation class is written out twice: once in the localedm runtime and once where invalid placeholders are made. The two copies can drift apart and give different error messages. I want one shared resolution, used by both places, that keeps the current behaviour.

Right now the localedm `aggregate` method has its own copy of this logic. It checks whether the type is one of the five aggregate generic definitions and otherwise falls back to ListType<object>. It then turns "X`1" into "X_Impl`1" through `SchemaInfo.implName`, loads the type from the schema assembly, and closes it over the generic arguments. `createDummy` in SchemaInfo does the same lookup for the "invalid" backend, with a different error text. I will move this into one SchemaInfo helper that takes the backend name. It returns null for types that are not aggregates and throws NotSupportedException when the impl class is missing. That error message names the backend.

The localedm fallback to a list of objects stays in the caller. I get it by asking the helper again with typeof(ListType<object>), so the helper itself never has to know about defaults. `createDummy` only uses the result when it is non-null and otherwise goes on to `createImpl`. Both callers keep their current order of checks.

The localedm missing-class message now reads differently, so any test that matches on the old text needs updating. Tests should cover three things. A non-generic type should resolve to ListType_Impl<object>. Each of the five aggregate kinds should resolve to its own _Impl type. A missing impl class should still throw NotSupportedException.